The totals summary on the manifest report leaves out Alipay payments. The WeChat figure only counts the weixin column, so money taken through Alipay is missing from the payment breakdown. Shops need WeChat and Alipay reported together in the same total so the summary matches what was actually received.

The summing loop goes over every row of gvManifest and adds each payment column into its own accumulator. decWX takes only the "weixin" cell. The grid also has a "zhifubao" column, but nothing in this loop reads it. The comment says slots 2 to 10 of strArray hold the money totals in the order summed, so the WeChat total goes into slot 9. Alipay has no slot of its own.

The least disruptive fix is to add the zhifubao cell into decWX inside the same loop. Adding a new accumulator and a new array slot would change the length of strArray and the layout of every slot after it, and whatever reads those slots would break. Keeping the combined value in slot 9 avoids that. I also need to update the comment to say that slot 9 now holds WeChat and Alipay together. Still to check: Convert.ToDecimal on an empty zhifubao cell, which I assume behaves the same as the weixin cell; any label that reads slot 9, which should probably say WeChat plus Alipay; and whether that label is in another file. A test should give rows with both columns filled and check that slot 9 equals the sum of the two columns across all rows.